Several small helpers in our tools class break on ordinary input. Registry settings reading throws when margin_bottom is missing or not numeric, even though that value is never used. ConvertBytesToStr fails for any nonzero offset in one-byte mode and ignores the offset in two-byte mode. spssp leaves several spaces behind in long runs. Date-based file names overflow for dates from 2030 on, so round trips stop working. RunModule can hang when a child writes a lot to stderr. Each helper should handle these inputs, with tests covering them.

The margin settings loader reads several margin strings from the registry and then calls double.Parse on smargin_bottom, only to throw the result away. A missing value or a stray non-number throws, so the whole settings load fails over a field nobody uses. I am switching to double.TryParse into dmargin_bottom. It returns false for null or bad text and never throws, which is all that is needed. The comment should say that a bad value no longer throws.

ConvertBytesToStr has two bugs. In the one-byte path the char array is sized bytes.Length and the copy starts at offset, so any positive offset reads past the end of the byte array. The two-byte path ignores offset completely and always starts at index 0. I will size the one-byte array as bytes.Length - offset and loop to ch.Length. The two-byte array becomes (bytes.Length - offset) / 2, with j starting at offset. Integer division drops a trailing odd byte, which matches how the old code treated odd lengths. An offset equal to the length gives an empty string. The test needs a nonzero offset in both modes: offset 1 on "ABC" should give "BC", and offset 2 on the UTF-16 bytes of "日本" should give "本".

spssp replaces two spaces with one, three times over, so a run longer than eight spaces keeps more than one space. Adding more passes only moves the limit. The pattern " {2,}" collapses any run in a single replace. I will keep the three Replace calls. After the first one the others find nothing, so they do no harm, and it keeps the edit small.

Date2FileName packs the date with the year as (Yy - 1998) times 16*32*32*64*64, which is 2^26. Once the year offset reaches 32, which is 2030, the product reaches 2^31 and overflows an int. I will make res a long and write the year term as Yy - 1998L, so the whole sum is computed in long. FileName2Date has the matching problem: Convert.ToInt32 on an eight-hex-digit string with the top bit set gives a negative number, and the masks and divisions then return nonsense. I will switch it to Convert.ToInt64 and make the field variables long. Whatever builds the DateTime from them may need casts back to int, and I need to check that. How res is formatted as hex also needs a look. 2031 still fits in eight hex digits, so the existing width is probably fine. The test should round-trip a 2031 date, and the 1999 example that gives "04443105" must still pass.

RunModule reads stdout to the end, then stderr, then waits. If the child fills the stderr pipe while stdout is still open, the child blocks on write and we block on the stdout read, so both stall. Adding a timeout or a WaitForExit would only hide the hang. I will start StandardError.ReadToEndAsync before the synchronous stdout read and take its Result afterwards, so both pipes drain at the same time. The test file needs System.Threading.Tasks for this. The test should run a shell that writes 200000 bytes to stderr before writing to stdout. It should run inside Task.Run with a wait limit, so a regression shows up as a failed wait and not a hung run. It should also check that all 200000 bytes come back in the second element.

The existing simple echo test of RunModule should keep passing unchanged, as should the current ConvertBytesToStr cases at offset 0.